The paging controls on this passenger list form get out of step with the page actually shown. After paging with the arrow keys, the next/last buttons can be enabled on the final page (or when there is only one page), and first/back can be enabled on the first page. After editing a record the list returns to page one, but later paging continues from the old page. Deleting a record can also jump back a page for no reason. The buttons and current page should always match what is displayed.

In the key handler, the branch just before the KeyValue 39 branch (probably the previous-page key) always enables btnNext and btnLast, even when only one page exists. The 39 branch always enables btnFirst and btnBack, even if it did not move off page zero. It disables next/last only when pageIndex equals pageCount - 1 exactly, so an index past the end, or a pageCount of zero, leaves them enabled. I want each button's state to come from pageIndex and pageCount: first/back enabled only when pageIndex > 0, next/last only when pageIndex < pageCount - 1. Changing the equality tests to >= also covers an empty list.

The two edit handlers set FrmUp.Flag = 0, show the dialog, set IsChange, and call bindList(0), but they leave pageIndex as it was. The grid then shows page one while the paging state still points at the old page, so the next key press moves from the wrong place. Resetting pageIndex to 0 before the rebind keeps them in step.

In the delete path, pageCount is decremented when needed, and then pageIndex is decremented whenever it is above zero. That moves the user back a page even when the current page still exists. It should step back only when pageIndex is now at or past pageCount. Tests should cover: arrow keys on a single-page list leave next/last disabled; deleting from a middle page stays on that page; deleting the last item on the last page moves back one page; after an edit, moving to the next page lands on page two.